When another XMPP user asks to add you as a contact, the request should not be lost. It should wait in your chat with that person as a line like "carol@localhost asks to add you as a contact", followed by Accept and Reject links. Clicking Accept should answer the request on the server, so the person sees your presence again, and the prompt should then go away. An end-to-end test with two accounts is needed to prove the whole path works.

The presence handler in the Jabber account uses stanzas to track online status. It returns early for any typed presence other than "unavailable", but a "subscribe" request first sets the pending approval value on the person's contact. The other pieces now give the request a home. The contact card carries the pending approval type. ControlChat reads that value into its ContactApproval when it sets up. The page renders the request with its links, and the page's link handling passes unmatched clicks on to LinkClicked. ApproveContact clears the stored value and sends "subscribed". What is still missing is a test that ties all of this together across two live accounts.

In the test Carol is already in Ann's roster on the server, so a plain "subscribe" might be auto-answered. To make it a real request, I send "unsubscribe" and then "subscribe" through Carol's underlying XmppClient, using raw XElement presence stanzas. That means the test file needs System.Xml.Linq. Before opening the chat I wait for two things: the approval value appears on Ann's card for Carol, and Carol sees Ann as Offline. The Offline check confirms the unsubscribe took effect, so the final Online check can only come from Ann's answer.

Inside Ann's chat the test checks three things. ContactApproval names carol@localhost as the inviter. The page HTML contains the request text with the action:acceptapprove link. Loading that action clears ContactApproval, and I pump messages until it does. After the chat closes, Carol should see Ann Online again. That shows the Accept went through the browser link route and reached the server, not just that the UI state was reset.